The school structure overview drops stages and grades that have no matching academic year. If a stage or grade has no academic year set, or points to one that no longer exists, it disappears from its list, and its counts are missing too. Every active, visible, non-deleted stage and grade in scope should appear, with the year column simply left empty when there is no year. Otherwise admins cannot see or fix those records.

The stage query joins sch_stage to sch_academic_year with an INNER JOIN on s.academic_year_id. The grade query joins sch_grade to sch_academic_year the same way on g.academic_year_id, although its join to sch_stage is already a LEFT JOIN. So any row whose year id is null or points to a missing year is filtered out before the WHERE clause and the InstitutionScope.StageSql("s") filter even run. Switching both year joins to LEFT JOIN keeps those rows, and year_name comes back null. I keep the joins rather than moving the year lookup into a scalar subquery, because both ORDER BY clauses sort on ay.start_date. Under MySQL ordering, the null start_date rows sort last when the order is DESC, so year-less items land at the end, which is reasonable. The gradeCount and classCount subqueries do not depend on the year join, so they still work.

Other places probably need a look. Whatever renders year_name should tolerate null and not print the literal "null". The other files in this change may adjust that, and similar queries for classes or the academic-year list may have the same INNER JOIN problem. A test should cover a stage and a grade with a null academic_year_id, and one pointing to a missing year. Both should still be returned with an empty year_name and the correct child count, and should sort after the dated entries.